Virus7 enemies that come back after being defeated, probably through reuse from a pool, still carry state from their last death: they may stay unhittable or already count as finished. Also, a dying Virus7 can keep attacking while its death animation plays. Each reused enemy should start clean and be hittable, and a defeated one should stop attacking.

At startup, the method that sets up `EnemyCommon` resets `common.hp` to `common.maxHP` and restores the material colour to opaque white. It leaves `finished`, `damaging` and the collider alone. On death, the collider is turned off so shots stop hitting the wreck for the 1.5 s animation. If the same GameObject is reactivated later, which I expect comes from an instance manager but still need to check, it returns with the collider disabled and the flags still set from its last death. My fix is to clear `finished` and `damaging` and re-enable the collider in that same setup block, next to the HP reset, so all per-life state is reset in one place.

The death branch also leaves the `Attack` coroutine running, so the enemy can keep firing while it explodes. I will call `StopCoroutine("Attack")` there. This string form only stops the coroutine if it was started with `StartCoroutine("Attack")`, so I need to confirm that. A test should kill a Virus7 and then reuse it. The reused enemy must take hits again, and no attack should fire once `Defeated()` has run.